The structural equality and hashing code for cross-table configurations reads its eight fields through two-letter names like `sv`, `sw`, `ta` and `tc`, and its doc comments repeat those names. Nobody can tell which field is the input dataset, which are the row columns, the table column, the metric, the two sort settings, or the two totals switches without cross-checking types. I want the configuration's fields and this comparer to use names that say what each one holds. Equality and hash results must stay exactly as they are today, so existing behaviour and stored expectations do not shift.

Right now `ComputeHashCode` folds the fields from `tc` down to `sv`. Each step is num = -1640531527 + (fieldHash + (num << 6) + (num >> 2)). The two bools contribute 1 or 0, and the option, array and dataset fields go through `GenericHashWithComparerIntrinsic` with the supplied comparer. `AreEqual` walks the other way, from `sv` to `tc`, and returns false at the first mismatch. It returns false for a null `b`. The two bools are compared with plain inequality rather than through the comparer. The logic is sound. The only problem is that the names tell a reader nothing.

I can map each name from its type and its place in the configuration. `sv` is the `IDataset` input. `sw` is the `string[]` of row columns. `sx` is the optional table column. `sy` is the optional `Metric`. `sz` is the optional `SortOrder` for columns, and `ta` is the optional `RowsSort` for rows. The two types alone cannot tell the bools apart. `tb` is probably the add-row-with-column-totals switch and `tc` the add-column-with-row-totals switch. I still need to check that against the type definition and its constructor before I commit, because swapping them would compile cleanly and be wrong. The new names are `_inputDataset`, `_tableRowColumns`, `_tableColumn`, `_metric`, `_columnsSorting`, `_rowsSorting`, `_addRowWithColumnTotals` and `_addColumnWithRowTotals`.

I could leave the fields alone and add descriptive accessors for the comparer to read. That would leave two names for every value, and the opaque one would stay the real field that other code keeps using. I would rather rename the fields on `CrossTableConfig` itself. Then this comparer, the constructor and every other reader use one meaningful name. This is purely a rename. I will not touch the order of the hash fold or the order of the equality checks. Reordering the fold would change every hash value, and anything that compares hashes across builds would notice. The bools keep their direct comparison for the same reason.

Besides the field accesses, the doc comments need the same treatment. The summary of `ComputeHashCode` says "from tc down to sv". The summary of `AreEqual` says "sv through tc". The inline comment about the first step names `tc`. All of these should use the new names so the prose matches the code. The worked value in that inline comment stays correct: with num at 0 and the first bool true, -1640531527 + 1 is -1640531526. The shift terms are both zero at that point.

Outside this file, the definition of `CrossTableConfig` has to rename its fields, and every place that constructs or reads a config needs updating. The compiler will catch any missed reference because the old names disappear. Serialization is the one place a rename can break silently if anything persists or binds by field name. I still need to check whether `CrossTableConfig` is serialized that way, since this comparer carries `[Serializable]`.

Tests should pin down that behaviour does not move. For a fixed configuration I would record the hash before the rename and assert that it is unchanged afterwards. Two configs built from the same values should compare equal and hash alike. Changing any single one of the eight fields should make `AreEqual` return false, and that includes flipping each bool separately, so a mix-up between the two totals flags would show. A null second argument should still give false.